Several scripts still carry leftover clutter: an unused local and casts that add nothing, since the values are already the right type. This noise makes the list-building code harder to read and review. I want it tidied into plain, idiomatic C# with no change in behaviour.

In CreateListParent, the branch that sets a unit's sprite fetches the unit's RectTransform into tu_rt and never uses it. It then takes the Sprite from unit_unit_datas and assigns it to the Image. Dropping that local costs nothing, apart from one extra component lookup going away. The reset loop over list_data_count casts units[list_I] to GameObject before calling SetActive(true). If the elements of units are already GameObject, that cast is noise.

I still need to check the declaration of units. If it turns out to be an untyped collection, removing the cast will not compile, and the declaration would have to become a GameObject-typed list or array first. Nothing else in the loop changes. This matches the wider cleanup in the other scripts, such as the generic GetComponent calls and removing redundant casts. There is no new behaviour to test: a successful build and the list still activating and filling its units is enough.